Pica and cicero positions with nothing after the unit letter, such as "2p" or "3c", fail to parse. A bare "2p" should mean two picas and "3c" three ciceros. Forms with points after the letter, like "1p6", must keep giving the same offset.

Today the pica branch splits `position` on 'p' and the cicero branch splits it on 'c'. Each converts `parts[0]` and scales it. Then, whenever `parts.Length > 1`, it strips non-digits from `parts[1]` and adds that as points. For "2p" the split gives a second part that is empty. `parts.Length` is still 2, the regex leaves an empty string, and `Convert.ToDouble` throws. Any tail with no digits in it ends up the same way.

I will keep the split and add one condition: the points part is added only when `parts[1]` contains a digit. I prefer this to a TryParse, which would quietly accept malformed numbers in a tail that does have digits. The same conversion exists on the client side with `splitted`, so it needs the same guard there. The other places that parse these units still need a look. A test should check that "2p" and "3c" give whole picas and whole ciceros, and that "1p6" still gives 18 pt in millimetres.